The video player component leaks and misbehaves across its lifetime. Each call to Prepare adds another FPS-change handler, so repeated preparations stack duplicate callbacks. Handlers also stay subscribed after the component is destroyed. The loading coroutine can hit a missing player object if it goes away mid-load. SetLooping does not update the shared base-class state. Preparation and teardown should be repeatable and clean.

Right now Prepare subscribes ChangeFPS to FPSCalculator.onFPSChanged every time with no unsubscribe, and the existing comment admits this. Since onFPSChanged is probably a static event, every handler it holds keeps the component reachable. When the component is destroyed, ChangeFPS would still fire on a dead object. I'll unsubscribe immediately before subscribing in Prepare. That keeps exactly one handler no matter how often Prepare runs, and removing an absent handler is harmless, so no extra flag is needed. I'll also add an OnDestroy that unsubscribes.

WaitForVideoLoadedCoroutine yields a frame before calling mpmp.Load, then polls IsLoading, then yields again before SetState(Paused) and the callback. mpmp can become null across any of those frames, for example if the object is torn down. So I guard after each yield and in the loop condition, and bail out with yield break instead of throwing. This also means the callback never fires for a player that no longer exists. SetLooping only set mpmp.looping. I'll call base.SetLooping first so the base class's looping state stays in sync. Its exact effect still needs a check.

Tests should cover these cases:
- Calling Prepare twice yields one ChangeFPS invocation per FPS change.
- Destroying the component stops further invocations.
- Nulling mpmp mid-load neither throws nor invokes the callback.